Callers of `BizTransactionBillNoCreator.GetNewBillNo` and `UpdateSequenceNo` pass the transaction type as a bare string such as "01", "03", "08" or "90". Nothing shows what each code means, and a typo compiles without complaint. Each call site should name its transaction type, so that a bill number can't be drawn or advanced against the wrong sequence by mistake.

In this charge path the top-up draws its bill number with `GetNewBillNo(entity.Shop_Code, "01", systemConfig)` before the `TransactionWrapper` opens. At the end of the transaction it calls `UpdateSequenceNo(entity.Shop_Code, "01", ...)` to advance the same sequence. The two literals have to match exactly, and the only hint that "01" means a wallet top-up is the comment above. Other business classes repeat the pattern with "03", "08", "09", "14" and "90". Withdraw already uses "90" in two separate places.

I'm switching the argument to named `BizTransactionType` members. Here both calls become `WALLET_CHARGE`, which I take to stand for "01". I'm not adding a local constant in each class, because one shared set of names keeps every file consistent. I'll need to check that the creator's signatures accept the named type and still resolve to the same code, so existing sequences and bill numbers don't shift. The draw-before, advance-last ordering and the rollback behaviour the comments describe stay as they are. A test should confirm that a top-up still produces the same bill number format and advances only the "01" sequence.